Opening an image attachment from the inbox does not work on Mono/Linux. A picture attachment on a received mail should show in the attachment viewer, just as text attachments already do, but the viewer fails to load the picture. The path to the saved attachment contains a backslash, and libgdiplus does not map that when it opens the file by path. Images should open on every platform. The inbox test should cover a mail that carries both a text attachment and a small picture, and should check that the picture shows at its real size.

In the attachment viewer, the IMAGE case of the attachment type switch loads the picture with Image.FromFile(file). The path to the saved attachment has a backslash in it, and libgdiplus does not map a \ in a path, so on Mono the picture never opens. The avatars avoid this because they are read through a stream. I make the viewer do the same: open the file with File.OpenRead, call Image.FromStream, and give pbPicture a new Bitmap copied from that image.

The copy is needed. An image made by FromStream keeps a dependency on its stream, so if I dispose the stream while pbPicture still holds that image, later paints could fail. Copying into a Bitmap lets me put both the stream and the source image in using blocks and release the file handle at once. That also stops the viewer from holding the attachment file open, which could otherwise get in the way of a later save or delete. The text case reads with File.ReadAllText and is unaffected, as far as these lines show.

For the test, the existing inbox scenario delivers only "anteckning.txt". I build that message, render a 40 by 30 Bitmap to a JPEG in memory, and add it to the multipart body as "bild.jpg". The attachment list must then read "anteckning" and "bild" in that order. After the text check, I press Return on item 1, read the Image.Size from pbPicture inside the dialog, and assert it equals 40 by 30. The size check proves the decoded picture reached the control, not just that the dialog opened. The save-attachments assertion for the text file stays as it is.